This file still carries VB-flavoured leftovers. It imports Microsoft.VisualBasic and System.Windows.Forms, and the ID-list parsing loop uses awkward "cb - 1 + 1" sizing and a "loopTo" bound. I want it reading as ordinary idiomatic C# with the same behaviour, so it is easier to maintain and depends on fewer assemblies.

The parsing code reads each item's two count bytes and subtracts 2 from cb to get the payload length. It then allocates abID as new byte[cb - 1 + 1], which is simply cb elements. The copy loop runs i from 0 to a precomputed loopTo of cb - 1 inclusive, which is cb iterations. Both shapes look like VB-style upper-bound habits. I can write new byte[cb] and a plain i < cb loop with identical semantics, including pointer advancement via Marshal.ReadByte and a one-byte IntPtr bump per iteration. That keeps pNativeData landing on the next item's count field, as the comment says.

The Microsoft.VisualBasic and System.Windows.Forms usings look unused in the visible code. I still need to confirm that nothing else in the file relies on them before dropping them, and the build will show it. A test should check that a multi-item ID list parses into identical byte arrays before and after.